The power wheel's signal names are being tidied into shorter, clearer ones. This caller still uses the old names. It needs to follow the rename without any change in behaviour. Opening the wheel must still clear the cursor, and choosing must still select the boss.

Right now this code reacts to two values of `PowerWheelSignal`. On `MenuOpened` it resets `aim` to zero and clears `stepped`. On `Chosen`, if `result.Index` is present and within `bosses.Length`, it calls `NativePowers.TrySelectWheel`. The enum members are probably being renamed to `Opened` and `Commit` where the wheel is defined, which I still need to confirm. After that, these comparisons no longer match, so this site has to use the new names.

I am only swapping the names rather than adding an alias or a translation step. A plain rename keeps one vocabulary and leaves the logic untouched. The re-check of the index against `bosses.Length` stays exactly as it is. It still guards against the boss list changing between the aiming frame and the choosing frame. I also need to search for every other comparison or switch on `PowerWheelSignal`, and for any place that uses the member names as strings. A test should pin two behaviours. An opening signal clears the cursor. A commit signal with an in-range index selects that boss, while an out-of-range index does nothing.